Opening an order that the program wrote itself (an order from the order form) in the lab order viewer shows only the heading. None of the order's content appears and no Word copy is saved. From the inspection screen the viewer never even opens after printing. Users should be able to open such an order, see every field it contains with the lab name above it, and get the usual Word copy in the Labo folder beside it. Orders in the lab's own format should keep showing as they do now.

After `PrintLabopdracht` reads the order against its schema, it takes `DataTableReferenties` from the dataset's ORDER_REF table. If that table is missing or has no rows, it returns at once. The heading is already in `DocumentTextControl`, and the Word copy step at the end is skipped. Orders written by `MaakOpdrachtXML` have tables such as data_opdracht and data_onderzoek and no ORDER_REF at all, so for them this early return is always hit. There is a second fault in the inspection screen. It only checks whether `PrintLabopdracht` returns "OK" and then does nothing, but a successful print returns "". It should compare with "" and call `ShowDialog`.

I want the change to stay narrow. When ORDER_REF is absent (Nothing, not merely empty), I will walk every table and every row in the dataset. For each row I write the table name, then one line per column as "name: value" using `GetDataField`, with vbLf between lines. After that I jump to the Word copy step. An ORDER_REF that exists but is empty keeps its current early return. Lab-format orders therefore don't change, and I don't have to teach the ORDER_REF layout path a second format. The Word copy name drops the last four characters of the file name, which suits ".xml".

The test builds a real order through `frmLabOpdracht`, using a lab ini that points at a copied order schema. It then feeds that order to the viewer. The test should pin the following:
- the empty return value;
- the "Laboratorium: Lab Noord" line;
- the data_opdracht block with l_labOpdId 1 and the returned l_labId, in order;
- the project number and name lines;
- the .doc file existing under Labo.